The document-change-kind enum and the canonical OTPR enums are spelled differently in every version converter. One converter uses kind_project and kind_reviewed, another As_Project, another ProjectSave and CreditSave, another AS_PROJECT_DOC. The payer, payment, coefficient, tariff-exclusion, schema and client-type enums are in the same state. Callers who pass a change kind, and maintainers moving between v1_5, v1_6, v1_8 and v1_9, have to learn each dialect separately. I want one naming for these members across all versions: Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. The documents produced must stay exactly as they are today.

This converter builds v1_5 documents. In the entry point it switches on change_kind.Value and creates the matching OTPR_As_*Doc_v1_5 subclass, throwing "Unknown kind of QualeNixDoc changes." for anything else. AutoDetectLastDocumentState returns a kind by testing, in order, credit_time, CARGO_RECIPIENT, message_time and set_time. Inside the set_time branch it returns resend if there is more than one wagon and any wagon has is_removed == "1". Otherwise it returns accepted, and it falls back to project when none of the tests match. All of this uses the kind_* spellings. The rest of the file writes enum members into string fields through ToString("D"), so what reaches the document is the numeric value, not the member name.

The enum definitions are being unified, and this file is one of several consumers that still use the old spellings. That is why it has to follow. The sibling converters for v1_6, v1_8 and v1_9 map the same nine kinds to the same nine document classes. Once each one uses Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept, the mapping reads the same everywhere. I am renaming references only. The order of the checks in AutoDetectLastDocumentState, the wagon loop and the default throw stay as they are.

The other enums move in the same way. OTPR_PL_v1_5.TYPE becomes DEPARTURE_PAYER and ARRIVAL_PAYER. PR_AVT becomes MANUAL and AUTOMATIC instead of change and auto. COEFF_MODE and ISKL_MODE become AUTOMATIC and MANUAL instead of auto_change and manual. COEFF_TYPE.hilo becomes COEFF_TYPE3_UP_DOWN. KIND_PR_SHC becomes MANUAL and AUMOMATIC instead of hand and smgs. OTPR_CLIENT_TYPE.RECIPIENT becomes RECEPIENT. RECEPIENT and AUMOMATIC look misspelled, but the references have to match the definitions exactly or the build fails. Whether those spellings should be fixed is a separate question, and I will not guess at it here.

The one spot that needs a closer look is the payer default in the client-to-payer conversion. When cons_payer.direction is null, the code currently falls back to TYPE.UNDEFINED, and after the rename it falls back to TYPE.TRANSIT_PAYER. That changes more than the name. Because the value goes out through ToString("D"), the document is only unchanged if TRANSIT_PAYER has the numeric value UNDEFINED had. I need to check the enum definition and confirm that transit is really the intended default. The same caution applies to every renamed member. If any numeric value moved while it was being renamed, the XML would change without any warning.

I could have kept the old names as obsolete aliases pointing to the same values, which would let this file stay untouched. I am not doing that, because the goal is one vocabulary, and aliases would leave the four dialects in place. Since the old names are being removed from the enum definitions, the compiler will flag every reference that is missed. Code outside these converters that passes a change kind by name probably needs the same update, and I still have to search for it.

Tests should pin down the mapping from each of the nine kinds to its v1_5 document class, and check that an out-of-range value still throws. AutoDetectLastDocumentState should be covered for each branch, including a multi-wagon consignment with a removed wagon. For the renamed value enums, I want a comparison of serialized output before and after for manual and automatic payments, coefficients, tariff exclusions and schemas, plus a payer with no direction. That way any change in the numeric values shows up as a failure.